The lookup of the lock account in cUzivatel no longer fits how IsDataComunication.GetTable is now called elsewhere, which expects one more argument. The lock-account check should keep working exactly as before, so approvals can still be closed under that account.

Right now the code gets the login from ZamknoutSchvalenaAkceUctem(sId) and calls GetTable with three arguments: the table name "cUzivatel", sId, and a filter string built from the login with apostrophes stripped out. If no row comes back, it throws because the account is missing. GetTable probably gained a fourth parameter, or a four-argument overload is now the one meant to be used, so this three-argument call has to follow suit. I still need to check the exact signature.

The smallest fix is to pass null as the new argument. That keeps the same table, the same id and the same filter text, and leaves the empty-result exception as it is. I don't want to change how the filter is built as part of this. Other callers of GetTable probably need the same fourth argument, so I'll search for them. A test should confirm that an existing login still returns its row and that a missing login still throws.